Comparing a ZHDBINHead against null with == or != currently throws a NullReferenceException instead of answering. Code that checks whether a header has been loaded, like `head == null` or `head != null`, crashes. Both operators should handle null: null equals only null, and a non-null header never equals null. This makes ordinary null checks on headers work. The existing comparison of two real headers should stay as it is.

Both operators currently go straight to reading fields of par1 and par2: buffer, FilePath, the latitude and longitude steps and bounds, kind, model, move, name, rowCount and columnCount. If either operand is null, the first field access throws. The doc comment even says "A null operand throws." So any `x == null` check on a header blows up. I'll put a null guard at the top of each operator. The guard has to cast to object before comparing. Writing `par1 == null` inside the operator would call the same overload again and recurse without end. Once cast, `(object)par1 == (object)par2` is a reference comparison. It returns true when both are null and false when only one is, and != is its inverse. When both operands are non-null, the field-by-field logic stays untouched. Buffers still compare by reference, so I'll update the summary to say a null operand equals only null and leave the rest alone.

I'd probably need to check whether Equals and GetHashCode are overridden to match these operators. Callers elsewhere in the program should be reviewed for any that relied on catching the exception. Tests should cover null == null being true, header == null and null == header being false, != being the exact inverse in all three cases, and two equal non-null headers without buffers still comparing equal.